The menu setup in this screen names its CCMenu local "mneu", a misspelling that makes the code harder to read and search. It is one of several similar typos around the project. Rename it so the code reads clearly, with no change in how the menu is built, positioned or shown.

The local holding the menu built from pPlay and pBack is called "mneu". It is used in three places: where CCMenu.menuWithItems creates it, where its position is set to the origin, and where it is passed to this.addChild. The name is a transposition of "menu", and it is the kind of slip that makes grepping for menu setup miss this spot. I am fixing it in the same pass as other spelling fixes elsewhere in the project, such as mFontLenght and the maonitor action fields, so the codebase reads consistently.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it. I only need to check that every use in the method is updated and that no other local named "menu" already exists in that scope, which would cause a clash. Item positions, the menu's zero position and the addChild call stay as they are. There is no behaviour to test beyond the file still compiling and the menu still appearing as before.